The error log insert into [COM_OGC].[Error] writes CreateTime and ProcessTime as local time sent as invariant-culture text, which the database then has to parse. I want these timestamps stored in UTC as real date values, so they are unambiguous across time zones and daylight-saving changes and are not affected by string parsing.

Right now, inside the per-log loop, createTime is built from DateTime.Now.ToString(CultureInfo.InvariantCulture). That string goes into the {4} and {5} placeholders of the INSERT, and SQL Server converts it to a date. This causes two problems. Local time becomes ambiguous around DST shifts and across machines in different zones. The text round-trip also depends on how the server interprets the invariant format, and it probably drops sub-second precision. The fix is to pass DateTime.UtcNow directly, so the command formatting binds it as a typed date parameter.

I'm keeping the per-row timestamp rather than taking one for the whole batch, because the comment already accepts that rows in a batch can differ slightly. The CultureInfo using may become unused in this spot, so I need to check other uses. Readers of [COM_OGC].[Error] should probably be checked too, since they may assume local time. A test should confirm that the stored CreateTime equals ProcessTime and is close to UTC now, not local now.